Code working with a pivot cache has no way to ask how many rows the calculated result has without making the cache calculate it, and no read access to the cache's additional metadata. Callers need both, cheaply and without changing the cache's state.

The cache keeps its calculated result in the private renderResult field. That field is null until the result has been calculated. The only way to reach the result is probably through RenderResult, which lays the table out if it has not been done yet. A caller that only wants to know whether a result exists, and how big it is, would set off a full calculation just by asking. So I am adding a read-only lyr property. It returns renderResult.Groups.Count when the result exists and 0 when renderResult is null. Its doc comment says that 0 means "not calculated yet", so a caller that really needs the result has to lay the table out first. A drawback is that 0 also describes a result with no groups. Callers have to treat 0 as "calculate if you need more". The other calls sites still need a look to see whether that is acceptable for them.

Next to PivotCacheId and PrivateData, I am also exposing the lop field as a getter-only AdditionalMetadata, so writers can read it without touching the field directly. Tests should pin down three things. First, lyr is 0 on a fresh cache and reading it leaves renderResult null. Second, after calculation it equals Groups.Count. Third, AdditionalMetadata returns whatever value lop holds.